The lit boxes in this file shade wrongly unless their bounds sit in a particular place. Each face's normal is built from the box's corner coordinates rather than the face's direction. Move or resize a box and its brightness changes or looks wrong, even though its faces still point the same way.

Separately, `Scale(factor)` does nothing: geometry drawn after calling it is the same size as before.

I want every box face lit as the face it is, whatever bounds are passed in. I also want `Scale` to really enlarge what is drawn after it, as its name promises.

Three methods in this file draw an axis-aligned box as six `GL_QUADS` with lighting on. Each face gets a single `glNormal3d` call, but the arguments are corner values, not directions. The top face uses (x0, y1, z0), the bottom (0, -y1, 0), the left (-x1, y0, z0), the right (x1, y0, z0), the front (x0, y0, z1) and the back (x0, y0, -z1). The top normal only points straight up when x0 and z0 are zero and y1 is positive. Its length is whatever the bounds happen to be. Unless normalisation is switched on somewhere, which I still need to check, OpenGL's lighting uses that length directly. So a box far from the origin, or one with large extents, is lit with tilted and over-long normals. The doc comment on the `Draw` method in another file already admits this.

The fix is to give each face its unit axis normal: (0, 1, 0) for the y1 face, (0, -1, 0) for y0, (-1, 0, 0) for x0, (1, 0, 0) for x1, (0, 0, 1) for z1 and (0, 0, -1) for z0. These depend only on which face is being drawn, so they are right for any bounds. I could normalise the coordinate-based vectors or enable `GL_NORMALIZE`, but that would still point them in the wrong direction whenever the box is off-origin, so it fixes nothing. The `glRotated(30, 1, 1, 0)` in the first method and all the `glColor3d` calls stay as they are. Normals are transformed by the modelview, so the rotation is handled for me.

One edge case is reversed bounds, for example x1 < x0. The faces then swap sides, so a fixed outward normal would face inward. The old code did not handle that either. I'll assume callers pass min before max, which matches the parameter names.

`Scale` currently pushes the matrix, calls `glScaled` and pops straight away. The pop restores the matrix before anything is drawn, and its own summary says so. The fix is to drop the push and pop so the scale stays on the current matrix, and to rewrite the summary to say it enlarges what is drawn afterwards. This changes behaviour for every caller. Until now `Scale` was harmless to call anywhere. Now it compounds if called every frame without the caller saving and restoring the matrix. I need to check each call site for surrounding push and pop. Scaling also changes the length of transformed normals. So unless `GL_NORMALIZE` or `GL_RESCALE_NORMAL` is enabled, scaled boxes will look brighter or darker. That needs a look at the GL setup.

The same two problems appear in other drawing classes: a `Draw` with coordinate-based normals and several `Scale` methods with the same push and pop. I'll fix them the same way so all the shapes behave alike and their comments agree.

For testing, I would set up a GL context and call `Scale(2)` on an identity modelview. Reading back `GL_MODELVIEW_MATRIX` should then show 2 on the first three diagonal entries, where today it shows 1. For normals, I would render one box at the origin and an identically sized box offset in x, y and z under the same light and material. Matching face colours would pin that lighting no longer depends on the bounds. A box with large extents should also not come out brighter than a small one.